The self-check helper in the main window's built-in verification runs takes its results list by `ref`. Every caller therefore has to write `ref checks`, even though the helper only appends to the list and never replaces it. That is misleading noise at dozens of call sites. In the performance check, one local variable named for note rows is later reused to hold task-row baselines, which makes those assertions confusing to read. I want the helper's signature to match what it actually does and the baseline variable named honestly, with every check behaving exactly as before.

The helper `Check(bool passed, string name, ref List<string> checks)` throws `InvalidOperationException` with "Check failed: " plus the name when a condition is false. Otherwise it calls `checks.Add(name)`. It never assigns to the parameter. `List<string>` is a reference type, so `Add` through a by-value reference already changes the caller's list. The `ref` modifier adds nothing. It only forces every call site to write `ref checks` and suggests that the helper might swap out the list. It also stops the helper from taking anything that is not an assignable variable, such as a property or an expression. The doc comment already describes the helper as recording a passed check in checks, and that stays true without `ref`.

The fix is to drop `ref` from the parameter and from every call. One alternative the code hints at is to pass `ICollection<string>` or to return a bool. Both would widen the change for no benefit, because every caller already holds a `List<string>`. Another option is to make the list a field. That would couple the separate verification routines to shared state, and one of them builds a second window instance, so a field is worse. Passing the list by value is the smallest honest signature.

The same file needs every call updated. That includes the placeholder checks near the top, the checks on link queries and task counts, and the deferred-workspace checks run against the secondary `window`. C# will not compile a `ref` argument against a by-value parameter, so the compiler will catch any call I miss. I should still search the rest of the project for other `Check(` calls that pass `ref`, in case another partial class file uses this private helper. Since it is `private static` on the partial `MainWindow`, other partial parts could call it.

Separately, the performance routine declares `beforeNotes = sample.MaterializedNoteRows`. It then reuses that same variable later to hold `sample.MaterializedTaskRows` before each `RefreshTasks(false)`. The arithmetic is correct because each check subtracts from a freshly taken baseline. But a check about materializing three active tasks that reads `MaterializedTaskRows - beforeNotes` looks like a bug. I'll rename the variable to `materializedBefore` so it fits both counters. I'll keep a single variable rather than split it into note and task baselines, because each baseline is used right after it is taken.

On edge cases, the behaviour has to stay the same. Checks still throw on the first failure, so the results written with ok = true still follow only a complete run. The deltas stay at 2 for linked notes, 3 for the collapsed completed section, and 4 for the lingering row. The order of checks and their names don't change, so any report that lists check names is unaffected. Inside the loops, the `count shares filters` checks build their names from view, query and hideCompleted exactly as before.

No new test is needed, because this is the verification code itself. The proof is that the project compiles with no remaining `ref` calls to `Check`. After that, the self-check and performance runs should produce the same list of passed checks in the same order, with the rows-materialized assertions still holding at their exact counts.